The solver registration in MakeDefaultSolvers, and the pair loop that calls the solvers, are hard to follow. Their local names are up0 to up3, solver1, solver2, solver4 and solver6, dict2 and dict3, and objj. These say nothing about which collision type or solver each one is, so anyone checking which pairs are covered has to trace every line. The code should read plainly, so that it is easy to see that spheres are tested against octrees, boxes, spheres and bounding boxes, and that boxes are tested against spheres. Behaviour must not change at all.

MakeDefaultSolvers takes the type tokens for CollisionBox, CollisionSphere, OCTree and CollisionBBox. It builds four solvers: SphereBoxSolver, SphereBBoxSolver, SphereOCTreeSolver and SphereSphereSolver. The sphere's SolverDictionary maps OCTree, box, sphere and bbox to those solvers. A second dictionary, keyed under the box type, maps the sphere type back to the same SphereBoxSolver instance. None of that is visible from names like up2 or dict3. The numbering of the solvers even skips values, which makes it look as if entries are missing. In the update loop, objj is the other object of the pair.

I only want to rename. Each type token becomes boxType, sphereType, octreeType or bboxType. Each solver is named after its class, and the dictionaries become sphereSolvers and boxSolvers. In the loop, objj becomes other. I could go further, for example by adding a helper to register a solver for both orders, or by building the tables with initializers. Either would change structure or call order, and the existing comments about the shared instance and about dt shortening would then need checking again. A pure rename keeps the risk close to zero. It also keeps those comments accurate as they stand: the box dictionary still reuses sphereBoxSolver, and Solve still gets obj first, so the dynamic object comes first.

The things that must hold are the insertion order of the Add calls and the exact key-to-solver pairs. The shared instance between the two dictionaries must stay shared. dt must still be passed by ref, so a solver that shortens it affects the later pairs and the object's move. Every renamed local stays inside its method, so no other file needs to change. An existing or new test should check that the lookup table is unchanged. For each type pair, Solvers should return the same solver class as before. Solvers[box][sphere] and Solvers[sphere][box] should be the same object, and a sphere–box collision should behave the same in both orders.